Numeric values in the wizard grid come out wrong in two cases. Values padded to a fixed number of decimals always use a period, even when the current culture uses a comma, so the text does not match the user's locale. Values shown in scientific notation lose a trailing zero when the exponent is exactly one more than the number of fraction digits. Both cases should give the correct, culture-consistent plain number.

When a value is padded to the required decimals, the integer and fraction parts in VersionSplits are joined with a hard-coded ".", and a comment says this ignores the culture separator. The no-fraction branch does the same with the padded zeros. I will join both with decimalSeparator instead. That variable probably already holds the culture's separator in this method, but I still need to check that it is in scope. Then "5.1" with 3 decimals becomes "5,100" under a comma culture, and the comment should say so. I also need to check that whatever later parses BufferValueText expects the culture separator and not a period.

For the "E+" expansion, splitColumnERowCount - splitColumnPointRowCount is one more than the number of fraction digits. For "1.234568E+10" the difference is 7, and the loop appends 10 - 7 + 1 = 4 zeros. The strict ">" skips the case where the exponent equals that difference, so exponent 7 on six fraction digits gives "1234568" instead of "12345680". Changing it to ">=" makes the loop run once and add the single zero. Exponent 6 still adds nothing, which is correct. I am also adding splitColumnERowCount >= 0 to the "E+" branch, so a negative index never feeds the arithmetic. Tests should cover exponent equal to the difference, one less, and one more, plus padding under both period and comma cultures.